The video player's controls and side panels behave oddly in two cases. Changing the auto-hide setting or its delay starts the hide countdown even when the video is paused or a panel is open, so the controls vanish when they should stay. Also, whenever the expanded panels are settled, both are animated every time, even when a panel is already fully shown or fully hidden. Both should respect the player's actual state.

In the property-change handler, "IsControlsAutoHideEnabled" and "ControlsAutoHideDelay" call StartAutoHideTimer directly. The existing comment says this skips the paused and open-panel checks that UpdateAutoHideTimer does. Routing both cases through UpdateAutoHideTimer gives the same gating as every other path that restarts the countdown, so I won't copy those checks into the handler. In AnimateExpandedContainersToCurrentState, the tests `visibility > 0d || visibility < 1d` are always true, so both panels get animated on every call. The task says only panels left part-way should move, so the correct test is a strict `> 0d && < 1d`. A panel at exactly 0 or 1 is skipped. If neither is mid-way, the task list is empty and Task.WhenAll finishes at once.

I also need to fix the UpdateStyles summary. It currently says animations never touch IsVisible, but the Set*ContainerVisibility methods set it from the shown fraction during animations and drags, so the comment should say that. I still need to check that skipping settled panels can't leave IsVisible out of step with the flags. UpdateStyles should probably cover that case. Tests should pin down three things. Changing the auto-hide delay while paused or with a panel open does not start the countdown. It does start the countdown when playing with no panel open. Only a panel at a fractional visibility is animated.